Cutting a tall image into slices leaves too much behind. Each slice bitmap stays in memory after it is saved. When something fails partway, the loaded source image is never released. In the evenly divided mode, the last slice is always cut at the standard height, so leftover rows at the bottom can be lost or mis-sized. Slicing should release its images and cover the full height.

In the cutting routine, `copyImg` is declared inside the `try` and filled either from `GetThumbnail(imgpaht, 0, 620)` when `AutoCut` is set or by the other branch. Each loop calls `Cut`, saves the resulting `bitmap` as a JPEG and simply drops it, so every slice's GDI+ resources wait for the finalizer. The bare `catch` sets `IsCutstate = false` and returns without touching `copyImg`, and it can't, because the variable is out of scope there. In the `ysy` loop every slice, including the last, uses `my_height`. I haven't checked exactly how `my_height` is derived, but if it comes from dividing the height, the final slice probably drops the remainder rows.

I'll move the declaration of `copyImg` above the `try`, initialised to null, so the `catch` can dispose it when it exists. I'll dispose each slice right after `Save` in both loops. For the last iteration of the `ysy` loop, I'll pass `copyImg.Height - i * my_height` as the height so the slice runs to the bottom edge. The `CutHeight` loop keeps its fixed height. Whether `copyImg` is released on the success path still needs a look. A test should check that the last slice's height equals the remaining rows, and that the source file isn't held locked after a failed cut.